The IP camera device plugin no longer builds against the shared API. The camera request type enum now uses names like MoveUp, ZoomIn, GetSnapshot and StartRecording. The HTTP request status values are also different. The adapters have already moved to the new naming. This plugin should build again against the new names and keep its current behaviour.

Separately, camera commands are sent only to the camera's IP address, so the configured port is dropped. A camera on any port other than the HTTP default cannot be controlled or recorded. Requests should reach the full configured endpoint.

The plugin builds every camera action from request type values and tracks each HTTP exchange with a status value. That covers pan/tilt/home, presets, zoom, audio, snapshots and recording. The request type enum in the API now has the new names, including a new streaming member for snapshots taken from the video stream. So every reference to UP, DOWN, HOME, PRESET, ZOOM_IN, SNAPSHOT, RECORDING, STREAMING, AUDIO_LEVEL and the others fails to compile. The same holds for the status checks against OK, TIMED_OUT and FAILED. The plugin needs to use SUCCESS, TIMEOUT and FAIL instead. Where that status enum is declared still needs a look.

I could add old-name aliases to the enums so this file compiles unchanged. The enums are shared, though, and the adapters have already moved to the new naming. Two names for one value would only invite drift. So I am renaming the uses here one-for-one: HOME→MoveHome, PRESET→MovePreset, AUDIO_LEVEL→SetVolume, SNAPSHOT→GetSnapshot, RECORDING→StartRecording, STREAMING→GetStreaming, and so on.

Each mapping has to keep its meaning. In ProcessRequest's switch, StartRecording and GetStreaming stay the non-control cases and everything else counts as a control command. The multipart content-type check still applies only to StartRecording when SupportsRecording is true.

The status renames sit inside conditions whose logic must not move. In the snapshot loop, short-circuiting means _totalSnaps is decremented only when the request did not time out. The loop breaks on TIMEOUT, or when the count is already exhausted and the status is not SUCCESS. The discrete video loop breaks on any non-SUCCESS status, on the frame count reaching zero, or when elapsed time passes the clip length. I am changing only the enum member names in those expressions and leaving the order and operators alone.

Other spots get the same treatment:
- The retry loop resets the status to SUCCESS before each attempt.
- TimeoutCallback and the WebException path set TIMEOUT, which drives the retry counter.
- The outer catch and the three read callbacks set FAIL.

The port problem comes from building the URI with _camEndPoint.Address. That formats only the IP, so the request always goes to the default HTTP port. _camEndPoint is probably an IPEndPoint. If so, formatting the endpoint itself gives address and port together, and for IPv6 the brackets a URI needs. That is simpler than gluing Address and Port together by hand. I should confirm the type to be sure of that formatting.

One thing to watch is a configured port of 80. The URI will then carry an explicit ":80", which HTTP servers accept. Credentials handling, the NUM_RETRIES loop and the CAM_RQ_TIMEOUT waits stay as they are.

Other files probably reference the old names too. Other camera plugins and any code that subclasses this device or reads RqStatus will need the same renames. A search for the old identifiers across the solution should catch them.

For tests, I want to pin down a few things:
- A camera configured on a non-default port gets requests at that port, and one on the default port still works.
- A simulated timeout sets TIMEOUT and triggers a retry rather than an immediate failure.
- An exception inside a read callback leaves the request in FAIL.
- The snapshot loop stops after the requested count on success and stops early on timeout.
- Recording and streaming requests are not treated as control commands, and a move or audio request is.